The pending deliveries sync always deletes any web record that has no matching local pending delivery. Some servers need those web records kept. Deleting should become a per-server choice, so those servers stop losing web data while the others keep today's cleanup.

Right now the sync in PendingDeliveriesTask works in passes. First it compares local and web records and counts adds. Then it walks webHashList, and every web hash whose ID is missing from localPendingDeliveryDictionary goes onto pendingDeliveryIDsToDelete and increments intDeletes. After that it logs how many it is deleting and removes them from the website. Nothing lets a server switch this off. The task already reads per-server options from m_ssServerSettings, so I'll add a PendingDeliveriesEnableDelete setting there and wrap only the delete-collection loop in it. The add logic stays as it is.

When the flag is off, the list stays empty and intDeletes stays zero. The following debug line will then report zero deletes, and the delete step will get an empty list. I still need to check that the delete step handles an empty list cleanly, for example without sending a needless API call. The new property has to exist on ServerSettings and load from config. Its default probably should be true, so existing servers keep deleting. I need to check how settings defaults are read before relying on that.

Tests should cover two cases. With the flag on, orphaned web records are deleted exactly as they are now. With the flag off, no IDs are queued and intDeletes is zero, while adds still happen.